Companies that sell screen time want the device-state-log statistics to show a price for each subscription. Today every statistic carries only its start price. The price should follow the company's pricing policy, which charges a percentage of the start price depending on how much of the time the content was actually shown. Without this, billing cannot match what was delivered.

Each DslStatistic has a StartPrice and a ShowPerc, and now also a FinalPrice. The company prefs in DeviceStateLogPrefs hold a PricesPolicy of DslPriceStep entries, each a FromShowPerc paired with a PricePerc. They also hold mustCalcPrices to decide which users get priced output. I need a helper in the workspace that fills in FinalPrice from these steps. The rule is that the applicable step is the one with the highest FromShowPerc that the statistic's ShowPerc still reaches, with an inclusive comparison. I choose the step by ordering candidates rather than relying on the stored list being sorted, because the JSON may come in any order. FinalPrice is StartPrice times PricePerc over 100, rounded to two decimals.

There are edge cases. If no step applies, either because ShowPerc is below every FromShowPerc or because the policy is null or empty, FinalPrice falls back to StartPrice. I also drop some stale using directives. The callers that check mustCalcPrices and invoke this still need wiring. A test should check the steps 0:50 and 80:100 with a start price of 200. It should give 100 at 60% and 200 at 85%. It should also check the exact boundaries, the fallback when the policy is empty, and an unsorted step list.